When a remoting proxy exposes a table property such as Vdir, Vmax or Mdir on mesh chamfer data, and the underlying object has no table, the getter still hands back a wrapper around nothing. Callers cannot tell "no table" apart from a real one, and the failure surfaces later. A missing table should read back as null.

Today the Vdir, Vmax and Mdir getters in RMeshChamferData always construct a fresh RTab around whatever Impl returns, even when that is null. The wrapper hides the null, so a caller's null check passes and the fault appears later, when the wrapper is first used. The same getter shape exists on other proxies, including the spline point tabs, cap info and the UV/controller tables. They all need the same treatment so that behaviour stays consistent.

My fix is to read Impl's value once into a local, return null if it is null, and wrap it otherwise, all on the synchronized path after the InvokeRequired hop. Reading once avoids calling the remote getter twice. I am leaving the setters alone. They cast straight to RTab, so assigning null will still throw, and that is a separate question. A test should check that a null underlying table gives null and a non-null one gives an RTab over it.